The business classes register their database fields and look up localized messages through the shared managers, but every module calls these services by a different name. The same job is done through FieldManager.AddField in one class and CreateField in another, and text is fetched with ResourceManager.GetVariable in one place and GetMessage in another. That makes the code hard to read and hard to search, and it blocks any cleanup of the managers. Every caller should use one agreed name for each job: GetFieldInfo for field definitions and GetLocalizedText for text. What callers get back must stay the same.

In the e-contract business class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.AddField once per column, and twice for Sign_Date. Each call passes TableName, the column name, a DbType and true. The columns run from sys_guid to Pr_Key, and afterwards ExcludedFieldList is set to "Pr_Key". Further down, UpdateHistory walks existing rows and checks each row's Sign_Status. If the status is SignStatus.Signed or SignStatus.Cancel_Sign, it throws an Exception. The message comes from ResourceManager.GetVariable with a key ("99_Ky_Roi" or "99_Huy_Ky") and an English fallback sentence.

The trouble is naming, not behaviour. Other business classes do the same two jobs under other names. The TR class calls FieldManager.CreateField, the Qs_Train class also calls AddField, and the TimeKeeping command list calls ResourceManager.GetMessage. Someone reading or grepping for "how are fields registered" or "where do localized strings come from" has to know every alias. I am moving all callers to one name per job: GetFieldInfo for field definitions and GetLocalizedText for text lookup.

The code suggests another option: keep the old names as thin wrappers and leave the callers alone. That would add a fourth name instead of removing three, so the inconsistency would stay. Renaming at the call sites is mechanical. The argument lists are already identical across the variants, so each call keeps its table name, column name, DbType and the trailing boolean exactly as they are. Only the method name changes. Whether the old names on the managers can then be deleted is a separate question, and it needs a check of every remaining reference in the projects I am not editing here.

The main rule is to change nothing else. In this class the column list, its order, each DbType and the true flag all stay as they are, and ExcludedFieldList stays "Pr_Key". For the messages, the keys and fallback strings are passed through unchanged. The exception text should therefore be the same as long as GetLocalizedText resolves a key and falls back the same way GetVariable did. I need to confirm that on the manager itself, especially what it returns when a key is missing. The TimeKeeping callers pass the type name and a command code instead of a key and a fallback, so GetLocalizedText has to serve that two-string call form too, with the old meaning kept.

Other files change along with this one. The TR class moves from CreateField to GetFieldInfo and keeps its 1.GetHashCode() != 0 arguments. Qs_Train moves from AddField, keeping its false flags. The TimeKeeping command lists move from GetMessage to GetLocalizedText. The TR class also builds combo rows through ResourceManager.GetString, and that call site needs a look to decide how it fits the text-lookup naming. Any remaining AddField, CreateField, GetVariable or GetMessage references elsewhere in the projects still need to be found and converted.

A test should pin the outcome, not the spelling. For this class, after LoadFields, FieldCollection should hold the same column names, types and order as before, and ExcludedFieldList should be "Pr_Key". UpdateHistory should still throw when a matching row's Sign_Status is Signed or Cancel_Sign, with the localized text, or the English fallback when the key is absent. A similar check on the TimeKeeping combobox lists would confirm that the two-argument lookup still gives the same display text.